The "tilt" host command parses its three angles with a separate float-parsing path instead of the file's shared argument parser, so it can accept input differently from other commands. Its reply also echoes the raw argument text rather than the angles actually applied. The command should use the common parsing and report the values it sets.

Today the "tilt/4" case takes the three words after the command, parses each with float.Parse under CultureInfo.InvariantCulture into a float array, and builds Quaternion.Euler from the three elements. It then echoes the joined raw words. That is a one-off parsing path, while the file already has a Parse helper that converts a string to a requested type, probably with the same comma-joined form other commands use. Keeping two conversion routes means tilt may accept or reject input differently from other commands.

I'll join the three arguments with commas and hand them to Parse as typeof(Vector3). I'll build the Euler rotation from x, y and z and return the resulting vector in the reply, so the message reflects what was applied. I still need to check how Parse handles a bad component. A test should send "tilt" with three values, including decimals, and confirm that Input.gyro.attitude equals Quaternion.Euler of those values. It should also confirm the reply text.